Two places in the menu manager stash the top of the panel stack in a throwaway local just to call one method on it, which adds noise around the comments explaining which hide variant is used. Tidy these spots without changing any behaviour.

In two spots, when p_PanelStack is non-empty, the code peeks the top MenuPanelBase into a local named lBase and then calls a single method on it. The first calls HideNow before the stack is cleared, relying on lower panels having been hidden already when the next was pushed. The second calls Hide so the panel animates out while the intro plays, and clears the stack inside the same if. The local is never used again, so it only dilutes the explanatory comments. I'll call HideNow and Hide directly on Peek().

I'll keep the existing structure as it is rather than also unifying the two blocks. The first clears the stack unconditionally, after the if. The second clears only inside the Count check. These differ, and merging them isn't my aim. The Count guard still comes before Peek, so an empty stack still never throws. Nothing else needs changing. Behaviour is identical, so existing tests covering panel hiding should pass unchanged.